The GridEX control keeps its "layout is up to date" state in a field named `vj`. Readers cannot tell from that name what the many loops and early returns are waiting on. The field should get a descriptive name across the control so the layout-wait logic reads clearly.

Throughout the GridEX code, `vj` acts as a layout-current flag. `GetCardBounds` calls `t()` in a loop until it turns true. The `Cursor` getter returns `base.Cursor` and skips hit testing while it is false. The scroll paths clear it after moving `TopIndex` so the next `t()` or `a(graphics)` rebuilds the layout. Nothing about the name says any of this, so every reader has to work it out again. I am renaming it to `layoutCurrent`. Behaviour stays identical: the same field with the same reads and writes. The doc comments that quote the name must be updated too, or they go stale.

Since the field is shared across several partial-class files, every reference has to move together, or the build breaks. I am keeping the rename to pure identifier changes, plus clearer names for `vg` and `fx` where I touch those areas, and not restructuring the wait loops. A build is the real check. Existing behaviour tests should pass unchanged.